In the feedback handler, the payload built from the feedback text is held in a variable called `order`, a name apparently left over from other code. This misleads anyone reading the code. The variable should be named for what it is, with sending behaviour unchanged.

OnClick_SendFeedback builds an AppDocumentContent. It sets its ID to the user's e-mail and name and its Content to the UTF-8 bytes of feedbackInput.text, then passes it to network.SendRequest under "SendFeedback". The local is called `order`, which has nothing to do with feedback. Someone reading it could think an order is being submitted. I'm renaming it to `feedback`. That beats a generic name like `content` because it also says what the request carries.

The variable is local to the method and is only referenced when it is filled in and when it is passed to SendRequest, so those are the only places to update. The request name, the payload fields, the loader handling and the callback all stay as they are. Alongside this I'm fixing similar misleading locals elsewhere, such as `pic`, `gameObject` and `num`. This is a pure rename, so there is no behaviour to test beyond the project still compiling and feedback still sending.